Several local names and fields in the Pruefung and Verwaltung controls are cryptic or misspelled, for example `_chngd`, `pruefDefectionDict`, `BerutzerDb`, `_prufungDB`, `myInventarDBDB`, `wag` and `val1`. They make the code harder to read and to search. The names should say what they hold and follow the German domain spelling used elsewhere. Behaviour must stay exactly as it is.

In the method that checks whether the user may open a Pruefdefinition, a bool called `_chngd` starts false. It is set to true when a `PruefungsSchritt` inside a `PruefungsSchrittGruppe` reports `ValueChanged`, `BemerkungenChanged` or `FehlertexteChanged`. Once it is true, the outer loop breaks on its next pass, and afterwards the flag decides whether the Yes/No MessageBox appears. The abbreviation hides that meaning and does not match the German naming around it, so I'll rename it to `geaendert`. All four uses are in the same method: the declaration, the guard, the assignment and the final check. Nothing outside that method refers to it.

This is purely a rename, so I keep the logic untouched. That includes the non-short-circuit `|` operators and the `else { break; }`, even though both could be tidied. Mixing cleanup into a rename makes review harder. The same pass fixes other misspelled locals and one field, `_prufungDB`, plus the doc comment that mentions it. Because that field is private, every reference sits in its own class, but I'll still search the project for stray mentions. No new test is needed. A successful build, plus checking that the unsaved-changes prompt still appears, confirms the behaviour is unchanged.